The test classes each carry their own copies of the same helpers. There are several ways to get the program's day number for a day relative to today, several versions of the watcher that answers Mono's message boxes and print dialogs, and several ways to run setup SQL on a new herd, each opening its own connection. A production-test wrapper also resets the current animal before opening the main window. The copies differ in small ways and drift apart. I want each of these done once, in the shared test support, with the test classes using that, and every test behaving as before.

Right now ProductionTests works out Aujourdhui by formatting Today and passing it to ClassDSADate.DateToJulien. InventaireTests and RapportTests each define a private Jour(n) that does the same for the day n days before today. AnimalTests has its own Jour that takes a Date. InventaireTests and RapportTests open an OleDb connection with ConnectToTroupeau, run each setup statement, and close it. AnimalTests wraps this in a parameterised Sql helper. On top of that there are three versions of the idle-time watcher that finds a visible Mono form by type name and acts on it. ProductionTests only sets a DialogResult. InventaireTests also reads msgbox_text and can press the accept button of DialogForm. RapportTests returns the EventHandler so a caller can remove a watcher whose form never appeared.

None of these is wrong on its own, but every fix has to be made three or four times. Nothing stops the copies from drifting. ProductionTests' message answerer already cannot report the box's text, while the other two can. I want one definition of each, next to NouveauTroupeau and OuvrirForm1, which the test classes already call.

For the day number I settle on the n-days-before-today form, because that is how most of the herd setups are written. Aujourdhui becomes Jour(0), and AnimalTests' birth date becomes Jour(1500) in place of Jour(Date.Today.AddDays(-1500)). Keeping a Date overload as well would invite the same split again. The plain-SQL loops in InventaireTests and RapportTests call a shared Executer(sql). AnimalTests' parameterised inserts need a shared form that takes values, or they need rewriting. I still need to look at how its remaining statements read before I decide between the two.

The shared watcher has to be a superset of the three. It should match by type name, hand the form over through BeginInvoke, and return the EventHandler as RapportTests' version does. The message-box answer should pass the text to an optional reader. Any call in ProductionTests that answered with only a DialogResult then either passes a reader that ignores the text, or uses an overload without one. I still have to check those call sites.

The ProductionTests wrapper Ouvrir sets Form1.vaani to Nothing before calling OuvrirForm1, so that a current animal left by an earlier window in the same process does not leak into the next test. Its comment says OuvrirForm1 already drops the Régie grid. If I call OuvrirForm1 directly, the vaani reset has to move into OuvrirForm1 itself, or the production tests could start on the wrong animal. That also benefits the other classes, which call OuvrirForm1 without the reset. This is the one behavioural change and it needs care.

Executer should open and close its own connection for each statement, so no test leaves a connection open on the herd file. The existing tests are the check here. The production control, the tank analysis and both graphs should pass unchanged, and so should the inventory, report and animal tests. It is especially worth running the two graph tests after a test that left an animal current, to confirm that the reset in OuvrirForm1 holds.